The partial closing report's per-operation summary keeps its CFE total (TotalCFE) as a short integer. Large or fractional totals cannot be held in it. TotalCFE should carry a decimal amount, the same as the item's Total field, so the report shows correct values.

In the SDT item for the partial closing report's CFE summary by operation, the TotalCFE property (gxTpr_Totalcfe) and its backing field are declared as short. The neighbouring Total field is already decimal. A short cannot hold an amount with decimals, and it cannot hold large sums. So whatever fills TotalCFE is either truncated or has to be cast down. I'm changing both the property and the protected field to decimal. Changing only the accessor would leave a narrowing conversion at the setter.

Serialization goes through the SoapElement and XmlElement attributes, which keep the name "TotalCFE". Consumers still get the same element name, but it now carries a decimal value. Code elsewhere that reads or assigns gxTpr_Totalcfe as a short probably needs a look, for example the report procedure that fills it and any other assignments. The field's initialization in the constructor or initializer may also need checking. A test should set a fractional total and a total above the short range, then check that both round-trip through the property and through XML serialization unchanged.